The CarinaResult plate-recognition record cannot be serialized. Reading its byte-stream property always yields nothing, so a result cannot be handed on or stored and read back. It also fails outright when there is no plate text, and it can overrun its text buffer when the plate text is long. Per-character recognition tips set by a caller are replaced during serialization. In the same area, building a "get photo" command leaves its typed properties empty, and assigning a full command string leaves its parsed list and count stale. Serializing a result and reading it back should reproduce the plate text and the tip characters.

The m_Stream getter of CarinaResult writes every field into a BinaryWriter over a fixed MemoryStream, then closes it and returns null, so the work is thrown away. The writer uses the default encoding, while char values go out through Write(char), which depends on that encoding. The reader has to use the same encoding, or the record size will not match Length. I will keep a reference to the MemoryStream and return its array, and create both the writer and the reader with Encoding.Unicode. In the tip serializer I will write code cast to UInt16, so each tip has a fixed width whatever the encoding.

Edge cases: a null _VRN currently throws inside GetBytes, so I will fall back to an empty string. The byte copy into lptext has no bound, so I will stop at index 31 and keep room at the end of the buffer. wtext is written whole, so I will write at most 32 entries of it. The tip loop currently replaces each text[i] with a new tipchar before writing it. That wipes out any code or quality the caller set, so I will create one only when the slot is null.

Two small fixes nearby. The GetPho constructor only fills the CSV fields, so I will also set Command, Timeout, NameCamera, Lpr and ColorRec. The full-command setter assigns strFullCommand but leaves strListCommands and iCount unchanged, so I will split the string on ';' and recount.

A test should build a CarinaResult and give it a VRN and a tip with a code and a quality. It should then check that m_Stream has exactly CarinaResult.Length bytes. Finally it should build a new result from those bytes and confirm that _VRN and the tip code come back unchanged.